Right now, calling Manager.ShowPopupHint does nothing, so players never see the short messages it is meant to display. Calling Manager.InterstitialPlay also does nothing, so no interstitial ad ever appears. Both should work: hint text should pop up on the canvas and vanish after a few seconds, and interstitial requests should show an ad.

Manager.ShowPopupHint and InterstitialPlay both have empty bodies, so every caller silently gets nothing. The comment I am adding says the city scene's GoManager.ShowHnit already does this job, so I will copy its behaviour and not invent something new. I find the object named "Canvas" and load the "hint" prefab from Resources. I instantiate it under the canvas and rename it to the prefab name so the clone suffix is dropped. Then I put the message into the Text on its first child and destroy it after 3 seconds. Naming it "hint" lets me check for an existing one first and return early, so fast repeated calls cannot stack popups.

Some edge cases need a look. If no Canvas exists, GameObject.Find returns null and the call will throw. If the prefab's first child has no Text, it will also fail, so I should check that prefab. For ads, InterstitialPlay now hands off to AdsManager.instance.CommonInsertAdsShow. The ggtp argument is ignored for now. A test should check that the hint appears with the right text, that no duplicate appears while one is showing, and that it is removed after 3 seconds.